The PIN dialog and its SecureString helper say they work with a hash of the PIN: the helper's name, the doc comment on the match check and the comment in the OK handler all claim so. The helper does not appear to hash anything; it seems to hand back the string's own bytes. Anyone reading the dialog, or the code that receives its result, is misled about what they get. The names and comments should match what the code really returns, and behaviour should not change.

Today `PasswordDoesMatch` compares the two entries by calling `GetHashedBytes` on each and checking `SequenceEqual`. `OkButton_Click` and the Enter-key path in the key handler both close the dialog with `EnterPinBox.SecurePassword.GetHashedBytes()`. The comment above the OK handler says the caller receives "the hash of the first box." The extension marshals the SecureString with `SecureStringToBSTR` and reads the byte length stored in the four bytes before the BSTR. So it probably copies out the raw UTF-16 characters and applies no digest. The name and the comments describe something the method does not do.

I could make the name true by adding real hashing inside the method. That would change what the dialog returns, and whatever code consumes the result probably relies on the current bytes. So I am renaming the method to `GetUnicodeBytes` and fixing the doc comment and the OK-handler comment. The extension class, the two close paths and the match check all change together. Any other callers of the old name elsewhere in the project still need a look so the build stays whole. The comparison logic is unchanged, because both sides still go through the same conversion.

A test should pin down three things. First, the returned array equals the UTF-16 encoding of the entered PIN. Second, two identical entries compare equal and two different ones do not. Third, the OK path and the Enter path return the same bytes for the same input.